The scheduler has three related problems. Every Scheduler shares one data context, so disposing any instance breaks all the others in the process. Deleting a schedule removes its row, but the schedule stays listed and its timer can still fire until the next Reset. Editing a schedule only adds presets and never drops ones left out of the new list. Each Scheduler should work on its own regardless of other instances. A deleted schedule should vanish and never run again. An edit should store exactly the presets it is given. The tests should hold all three.

Right now the Scheduler's SettingsDB is a static field created in the static constructor. The test class works around this: it keeps one static Scheduler and carries a comment saying that Dispose would close the shared context. That workaround is the symptom. Once the context belongs to each instance, created in the constructor and disposed with it, the comment is no longer true. I'd rather prove the new behaviour than just delete the comment, so the due-schedule test will create and dispose a throwaway Scheduler before using the shared one.

A context per instance raises a threading concern. Timer ticks run on pool threads and touch the same context as calls from the caller's thread. LINQ to SQL contexts aren't thread-safe, so I'm wrapping each use in a lock on the context: the load in Reset, the delete, and probably the update paths in edit and tick as well. That still needs a look through the whole class.

DeleteScheduleByID's comment admits the current gap: the row goes at once, but the schedule keeps its timer and stays in _schedules until Reset. That's why the old test was called DeletedSchedulesAreGoneAfterReset. The fix is for DeleteSchedule to dispose the schedule's timer and drop the schedule from _timerToScheduleMapping, _scheduleToTimerMapping, _schedulesActions and _schedules. The deletion then takes effect immediately, not only after a reload. One thing to check is whether every schedule in _schedules always has a timer. The lookup uses the dictionary indexer, so a schedule without one would throw.

EditSchedule currently only appends presets. The old test made that explicit: editing with just the second preset still left both stored. I'm making edit replace the set, so presets missing from the new list are removed.

For the tests, the edit test first edits with both presets and checks that both are stored. It then edits with only the second and checks that exactly that one remains, along with name, interval and next start. The delete test gives the ID-deleted schedule a start 500 ms out and subscribes an action that sets a ManualResetEventSlim. It deletes both schedules and asserts they are absent from GetAllSchedules before any Reset. It then starts all timers and asserts the event isn't set within 2000 ms. Timers are stopped in a finally block so a failure doesn't leave them running for other tests. It still resets and checks absence afterwards, so the reload path stays covered.